The UI tests check each detector's settings page by asking the plugin for its page, binding it to that plugin's settings and saving a picture of it. The desaturation and apnea/hypopnea property pages exist, but no plugin hands them out, so they are never shown or checked. A test should show each of these pages bound to its detector's default settings and confirm the known defaults appear: a minimum drop of 3 for desaturation and a longest apnea of 120 seconds. That way a broken binding on either page gets caught.

Today ShowPage takes an IAppDetectorPlugin. It builds a 720 by 320 form titled with plugin.Name, gets the page from plugin.CreateUI(), docks it, binds the given settings, lets the test edit the text boxes, saves a picture and returns the settings. That suits plugins that supply their own UI. DesaturationDetectorPropertyPage and XpneaDetectorPropertyPage have no plugin whose CreateUI returns them, so this helper cannot reach them.

I don't want to copy the form, binding and screenshot logic. I'll split the helper instead: a core overload that takes an already-built Control plus a title, and the plugin overload becoming a one-line forward that passes plugin.CreateUI() and plugin.Name. Existing tests keep calling the plugin version with no change. The core overload still disposes the control through its using block, which is what the old code did with the page it created, so ownership stays the same. I'll still take the title and default settings from DesaturationDetectorPlugin and XpneaDetectorPlugin, so each page is bound to the settings type it will actually get.

In the new test, the edit callback only checks that a text box shows "3" for desaturation and "120" for apnea, the longest apnea in seconds. For desaturation I'll cast the returned object to DesaturationDetectorSettings and assert that Values.MinimumDrop is still 3 after binding, so the round trip leaves the value unchanged. For apnea, seeing 120 is enough. Each page saves its own picture file so the two screenshots don't overwrite each other. Whether the other defaults on these pages bind sensibly is still worth a look, but the test pins down only these two values.